Nothing in the tests checks that importing a language configuration from XML resolves its base language when that base language is one of the languages listed in the same import. If this breaks, configurations end up with a missing or wrong base language and nobody notices. A regression test should pin this behaviour down.

The test class already opens a `CharisDatabase` and works with `Language` objects fetched by `Object.ObjectById<Language>(1)`. The neighbouring test relies on a language with id 1 existing, so I can reuse it. I don't want to assume how `UpdateFromXml` resolves references internally. Probably it matches the `BaseLanguage` element's `Loid` attribute against the languages it has just read from the `Languages` block, or against the database. The test should hold either way, as long as the result is correct.

The test creates a fresh `LanguageConfiguration` with `Object.NewObject` and calls `WriteToDatabase` first, since the import probably expects a persisted object. It then builds a small XML document by hand. The document has one `LanguageReference` with a new Guid as its own `Loid`, pointing to the language. A `BaseLanguage` element after it carries the same language `Loid`. After `UpdateFromXml(xml.DocumentElement)`, it asserts that `BaseLanguage?.Loid` equals the language's `Loid`. The null-conditional makes an unresolved base language show up as an assertion failure rather than a NullReferenceException. Building the XML needs `System.Xml`, so that using goes in. No production code needs to change for this.